GetSubString returns the wrong text when the separator is longer than one character. For "a::b" with "::" it gives ":b" instead of "b". It should return everything after the last occurrence of the full separator. Inputs with no match should still come back unchanged.

Right now GetSubString finds the last occurrence of value with LastIndexOf and returns str.Substring(index + 1). That skips only the first character of the match. It works for one-character separators like "/", but a separator such as "::" leaves its trailing characters in the result. The comment even documents this, describing ":b" as the output for "a::b". The fix is to skip value.Length characters, so the whole separator is dropped. The comment needs updating to describe the new behaviour, and the no-match branch stays as it is.

Edge cases: a separator that sits at the very end gives index + value.Length equal to str.Length, and Substring then returns an empty string, which is fine. An empty value makes LastIndexOf return a non-negative index, and the result for that case is worth checking. Callers that relied on the one-character skip with longer separators probably need a look. Tests should cover "a/b/c" with "/" giving "c", "a::b" with "::" giving "b", a trailing separator, and a no-match input coming back unchanged.